When a reading comes back from an LMDC file, the measurement entry has no proper way to take it in. It should take the value unvalidated, keep the current range, take its precision from the number, and count as confirmed. Earlier unconfirmed readings should also become confirmed at the right time, and readings already confirmed should keep their timestamps.

The entity already wraps plain decimals through NumericFromDecimal, which builds a RangedNumeric with no range, step or precision. That fits a bare number but not a value read back from an LMDC file. For that, I want the existing RangeId carried over, the precision taken from the value's last significant fractional digit, and no validation, so I construct a RangedNumeric directly rather than go through NumericFromDecimal. The entry then becomes Confirmed and is stamped with the current time.

Confirming a reading can also leave earlier unconfirmed readings behind. I'll add a method that confirms those as they are: it copies Value into InitialValue, marks the reading confirmed and uses the caller's timestamp. If the reading is already confirmed it returns without doing anything, so its original timestamp stays. Both methods stay internal. The caller that walks the earlier readings is probably in another file and still needs a look. Tests should pin down the kept RangeId, the derived precision, and that an already confirmed reading keeps its timestamp.